In the article post templates, a post's title and its author's name and email go into the page as raw markup. Any of these holding characters like <, > or & is read by the browser as HTML rather than shown as typed. Titles can then vanish, break the layout or drag in stray elements. These fields should show exactly what was typed, while the post body keeps rendering as formatted HTML.

Today the post header builds a PostHeaderTitle div and assigns post.Title to its InnerHtml. The date right beside it already goes through InnerText. The summary path fills a template string with Replace calls. %title%, %userName% and %userEmail% get the raw values, so a title like "A < B & C" reaches the browser unescaped. The cause is just that these plain-text fields are treated as markup. I switch the header title to InnerText, which the control encodes when it is set. For the template placeholders I wrap the values in HttpUtility.HtmlEncode, which needs System.Web imported. I don't pre-encode and then use InnerHtml for the title, so there is exactly one place where encoding happens and no double encoding.

%content% stays raw on purpose, because post.Content is probably editor-produced HTML and should keep rendering as formatted text. %creationDate%, %nbComments%, %lastUpdate% and %detailJSLink% are built from dates, numbers and IDs, so I leave them alone. The email may sit inside an attribute such as a mailto link in some templates. Entity-encoded values still resolve correctly there. The sibling templates for detail, list, comments and follow-ups pass the same fields through, so they need the same treatment to behave consistently. A test should render a post whose title, user name and email contain <b>, & and quotes. It should check that the title, name and email appear literally, are encoded once (no &amp;amp;), and that HTML in the content still renders.